When a handheld submits a bill with no scanned lines, resolving the bill type fails before any meaningful error is raised, because the bill type lookup reads the first scanned line. An empty submission should be rejected with the usual "no scan details" error.

In this submit path I fill in the warehouse from the login warehouse, fetch the link parameters, and then call GetSummaryDetails with the result of GetBillType(tranId). GetSummaryDetails has its own check for an empty ScanDetails collection. But the argument GetBillType is evaluated first, and the models' GetBillType reads the first scanned line. So with an empty list the failure comes from indexing into nothing, not from the intended check. That is probably an index error rather than the Pda1022 the user should see.

I considered making GetBillType tolerate an empty list. That spreads the concern into each model, and it still wouldn't give a clearer error. Throwing Oops.Bah(PdaErrorCode.Pda1022) when pdaData.ScanDetails.Count is zero or less, right before that call, matches the existing check's error and keeps it cheap. I should check whether SubmitSave has the same ordering problem. A test should submit with empty ScanDetails and assert that Pda1022 is raised, with no index exception.